The EdgeLink RETURN command, like SALE, builds its AVS street, AVS zip and card-present fields from a nested CardHolderData object on the EFT request, and it never passes the output file name into its command result. Returns should use the request's customer address, postal code and payment method, and should carry the output file name, so that they match how sales are now built.

Today the RETURN builder fills AVSStreet and AVSZip from EftRequest.CardHolderData.Address.AddressLine1 and PostalCode, both XML-escaped, and fills CardPresent from CardHolderData.IsCardPresent through Value01. Its CommandBuilderResult sets Amount, CommandName, the merchant ids and the rest, but no OutputFileName. The SALE builder has the same shape and is getting the same change. The request conversion now settles how the card was entered, as a PaymentMethod of Swiped or Keyed in CyraVel.Activities.Common.BuildTender, so card-present can come from that. I will read the address and postal code from EftRequest.CustomerAddress and CustomerPostalCode, and treat the card as present whenever PaymentMethod is not Keyed. That needs a using for the BuildTender namespace, and OutputFileName = this.OutputFileName goes into the result.

I am keeping this in step with SALE and not adding a separate card-present flag, so there is a single source for how the card was entered. SecurityElement.Escape returns null for a null input and the ?? keeps that. The old code dereferenced CardHolderData.Address, which the flat fields no longer need. I still need to check that OutputFileName is set on the base builder before Build runs. A test should check that a swiped return sends CardPresent as 1 and a keyed one sends 0, that the escaped address and zip appear, and that the output file name reaches the result.